Mode and resume buttons misbehave when pressed twice. Clicking a mode button twice quickly can start the game twice. After one pause and resume, the resume button stops working on the next pause. Each button should act once per press and work again on later pauses.

Both buttons use a hasClicked guard, but they set it too late. In BtMode.ChangeMode the flag is set only after the 0.25 s wait. A second click inside that window passes the check and runs the mode change again, so the game probably launches twice. In BtUnpause.ChargeScene the flag is set after the one-second wait. rescale has already cleared it at 0.5 s, so it stays true for good and every later resume press is ignored. The fix is to set hasClicked first thing inside the guard and leave clearing it to rescale. I also need to update the comments that describe the old timing.

Tests should double-click "gyro" and check that gyro control starts and the mode screen goes away. They should also check the Time display after a few seconds, which probably catches a doubled game start. For the pause case, a test should pause, resume, pause again and resume again. Each time it should check that the pause panel closes and timeScale returns to 1.